When a Jinx monster's damage surge is triggered again while an earlier surge is still running, the earlier coroutine's timer still fires and ends the new surge early. The refreshed surge should last its full duration. Separately, the teleport pop effect sometimes plays the wrong visual. It should use only the pop puff, or the confetti pop when there is no puff.

The surge coroutine calls EndSurge first, so any active surge's modifier and aura are cleared. It then stores the new PlayerData, adds the SurgeModifier scaling DamageAll by 1.5, tints the sprite and spawns the SurgeAura, waits t seconds, and calls EndSurge without any check. If a second surge starts while the first is waiting, the first coroutine still wakes up and tears down the second surge before its time is up. Stopping the old coroutine would need a stored handle and would change how callers start the coroutine. I'd rather keep a generation counter, m_surgeId. Each surge increments it and keeps its own copy. After the wait, it calls EndSurge only if its copy still matches the field. Stale coroutines become no-ops, and the newest one still cleans up. Because EndSurge already runs at the start of each surge, nothing leaks when a surge is superseded. I'm assuming EndSurge resets the tint and destroys m_surgeFx, and I should confirm that.

In the teleport, the null-coalescing chain falls through to WildCard when PopPuff is null. WildCard is not part of the guard condition, so the spawned effect can be one the guard never checked for. I'll drop it from the chain so the spawn matches the guard. A test should check that two overlapping surges keep the modifier until the second one's duration ends.